A touch where a second finger comes down is wrongly treated as a tap or a hold when neither finger moves: lift both fingers and a tap fires, or rest past the long-press timeout and a hold fires. A two-finger touch should never produce a tap or a hold, whether or not the fingers move. Pinches and other multi-finger gestures must not set off single-finger actions.

The existing multi-pointer test has both fingers move between the pointer-down and the lifts, so any movement check already rules out a tap or hold. That hides the real gap. The tap and hold decisions probably rely on the GestureDetector, which keys off the primary pointer and its movement threshold. A stationary second finger then leaves the primary looking like a clean press. To fix this, the recognizer has to remember that a pointer-down arrived during the touch and suppress tap and hold from then on. That is more reliable than hoping the detector cancels itself, which would leave a hold firing from its timer on its own. I still need to look at whether the hold callback can fire between the pointer-down and the move, and clear the flag on the next primary down.

The test should keep the raw down, move and up events flowing unchanged while registering tap and hold handlers. The fingers stay at the same coordinates, and it sleeps past GestureDetector.LongPressTimeout (plus 100) before the lifts. It then asserts that only the five touch events appear. The sleep makes sure a pending long-press timer would have had time to fire, and the repeated coordinates make sure nothing counts as movement.